When a receipt is saved and the user agrees to print it, the print counter is updated for the number typed in the receipt-number box. The report, however, is built from the number of the receipt that was actually created, the one the confirmation message shows. If those two differ, the count lands on the wrong receipt or on none. The counter should always follow the printed receipt. The receipt class referenced in this form also needs to resolve to the core receipt type unambiguously.

After saving, the form asks "Se ha creado el Recibo No. " plus rd.sNumeroRecibo and, if the user says yes, builds a Documento_Contables for the receipt and calls IncrementarCantidadImpresiones(false, ulUserLogin). Only if that succeeds does it create rptRecibos with rd.sNumeroRecibo and print it. The document passed to the counter, though, is keyed on this.txtNumeroRecibo.Text.Trim(), not on rd.sNumeroRecibo. So the counter and the report can point at different receipts whenever the text box no longer matches the saved number. I don't want to guess exactly when that happens; it still needs a look. Either way, the message and the report already treat rd.sNumeroRecibo as the authoritative number.

The fix is to pass rd.sNumeroRecibo to Documento_Contables, so the print count, the message and the report all refer to one receipt. I'd rather not re-sync the text box to rd before printing. That touches UI state for a side effect and still leaves two sources of the number.

Separately, the save path creates the receipt with an unqualified Recibo. Another class named Recibo is probably reachable from this form's usings now, so I fully qualify it as Galnelin.Core.Recibo. The sibling receipt form gets the same qualification, and other references in the project may need checking too. A test should save a receipt whose created number differs from what the box held, choose to print, and check two things. The print count must rise for rd.sNumeroRecibo and not for the typed value. The report must open for that same number, and a failed counter update must still block printing.